When a test run is aborted in the gap after one test finishes and before the next one begins, it is unclear whether the next test still starts and whether the run then reports the right state. The wanted behaviour is that the pending test is skipped, the camera is left untouched by it, and both the run and that step end up, and stay, canceled.

The existing verification tests cover single outcomes such as a missing request file, but not an abort that lands between two steps. I want a test that starts a real run against the fake camera server, drops the stress tests from the configuration, and listens on StatusChanged. As soon as the "normal" step reaches any finished state (Passed, PassedWithErrors or NotPassed), it fires AbortTestAsync once, guarded by a TaskCompletionSource so repeated status events don't abort twice. After waiting for that, with a 30-second cap, it pauses a second so any late transition would show up.

The assertions should pin down three things. The overall state is Canceled. The "night" step is Canceled rather than run or left pending. The camera's exposure parameter still reads "50", which I take to be its value before the night test would change it, showing the skipped step never touched the device. If the service currently starts the next step regardless, or lets a later status overwrite Canceled, this test should fail and point at the cause. The abort is not awaited inside the handler, to avoid blocking the event.